The tractor scene setup spells out the wheel set names ("fendt_", "jd_", "nh_") twice, once for the front wheel textures and once for the back. Adding or renaming a wheel set means editing both places and keeping them in step. The set names should live in one place.

In Scenes, the tractor setup builds traktorWheelFrontTextures and traktorWheelBackTextures from two separate inline arrays with the same three prefixes, then appends "front" or "back". Body textures already come from a shared static brands array. The wheel prefixes should follow that pattern. I'll put them in a private static readonly array next to brands and select from it for both lists. That keeps the list order and contents the same, so the sprites each index picks stay the same. I don't want one helper that returns both lists. The two Select calls are clear enough, and only the duplicated data causes trouble.

Behaviour should not change at all. The same sprite names are built in the same order, so a front wheel index still matches its back wheel. A check that both lists have the same count and the expected names ("fendt_front", "jd_back" and so on) would pin this down. Other places in the project that might also hard-code these prefixes still need a look.